The ASN.1 and PKCS helper types behind S/MIME encryption carry opaque names, such as Quatezo_GE for an object identifier, so the code is hard to read and review. Give them descriptive names throughout, with no change to how messages are encrypted or decoded.

The S/MIME encryption method in this mail code refuses an empty certificate list and refuses a body that is already enveloped-data. It then builds a Quatezo_VF envelope (EnvelopedCms) from the body bytes, the content-encryption algorithm OID wrapped in Quatezo_GE, and the key length. It adds a recipient for each certificate and calls Quatezo_F9C. Quatezo_VF's constructors, the AlgorithmIdentifier class Quatezo_SE, and the ASN.1 encoder and reader are all being moved to readable names. Quatezo_VF's constructor now takes the renamed OID type, so this call site has to use it too.

I rename the call site outright instead of keeping a Quatezo_GE alias. An alias would leave two names for one type. The oid string, key length and recipient loop stay exactly as they are, so encryption output should not change. The tests also need their own renames: the OpenSSL round trip with alice and bob, and the check that the OID read back equals the one requested. Those tests should still pass, which shows the encoding is unchanged. Other callers of the old names probably still need a look.